The use-case revision wrappers, including the one for RequirementUseCaseDiagramNode, decide whether a diagram revision belongs to them by casting it to IDiagramElementRevision just to read SubtypeName. Any revision lacking that interface fails at runtime rather than being caught by the compiler, and every wrapper repeats the same cast. The subtype check should read SubtypeName straight from the node or edge revision the instance returns. The wrapping and filtering results should stay exactly as they are today.

Today the single-revision lookup fetches an IAbstractDiagramNodeRevision by revision point id. If it is non-null, the code casts it to IDiagramElementRevision and compares SubtypeName against the full RequirementUseCaseDiagramNode type name. On a match it builds a RequirementUseCaseDiagramNodeRevision bound to the given session, and otherwise it returns null. The time-range query applies the same cast inside its Where filter. The cast exists only because SubtypeName is reached through IDiagramElementRevision. If an element does not implement it, the cast throws instead of giving a compile error.

I mean to read SubtypeName directly on the node revision, and on the edge revision in the RepresentsLink wrapper. That only compiles if IAbstractDiagramNodeRevision and IAbstractDiagramEdgeRevision expose SubtypeName themselves, probably by inheriting IDiagramElementRevision, so I need to check that part of the project as well. Another option is a type test with "as" plus a null check, but that keeps the runtime dependency and quietly drops revisions instead of surfacing the problem. The same edit applies to the PersonaNode, RepresentsLink, ActorNode, UseCaseNode and UseCaseDiagram wrappers, so they stay consistent. Several comments in these classes still say a cast is needed or that it throws, so they need a look afterwards.

Nothing else should change. The null check stays, the match stays an exact ordinal string comparison, and the range result keeps the query's order while dropping other subtypes. Tests should show that a matching subtype is wrapped with the caller's session, that another subtype or a missing revision gives null, and that a mixed range gives only matching revisions in their original order.